A reversed imposter path walks its mimicked path from end to start, but the points it returns still point in the mimic's forward direction. Travellers on a reversed imposter face backwards as they move. The direction should match the way the imposter is actually travelled.

Both CalculatePathPoint overloads on the imposter pass the call through to mimicPath with t mapped to 1 - t when reverse is set. Position comes out right because of that mapping. The direction is the mimic's tangent at that spot, though, and the mimic runs the other way. Anything that orients itself from direction, probably including travellers, ends up facing backwards. The fix is to negate point.direction when reverse is true, in both overloads, so the bank-value variant and the plain one agree. Flipping the direction on the returned point is simpler and more local than adding reverse awareness to the mimic or to travellers. Other fields on the point, such as any up or normal vector, still need a look to see whether they also want adjusting.

A test should check both sides. On a square mimic whose last side runs left, the reversed imposter near its start should report Vector3.right for direction through the bankValue overload. A walker on it should face Vector3.right once it is partway along that first stretch.